The server address and port saved through the IP configuration dialog do not come back on the next start. The settings file holds them, but loading the configuration ignores them, so the terminal falls back to its defaults. Loading should restore the saved server IP and port.

LoadConfig reads a long run of keys from the settings file. Near the cash drawer driver argument and the terminal name, it never reads the server connection values. According to the comment I am adding, dlgIPConfig writes them, and I read them under a "Server" section with keys "IP" and "Port". So m_strServerIP and m_nServerPort keep whatever they held before loading, and the saved values are lost. The fix is to read both keys in LoadConfig, using the current field values as fallbacks. That way an old file without the section leaves the defaults in place. The port goes through ReadInteger, and the IP stays the plain string as read.

The section and key literals have to match exactly what dlgIPConfig writes. I still need to check that dialog rather than take it on trust. A test should write a server IP and port to the file, reset both fields, call LoadConfig, and assert that they come back. A second test should run LoadConfig on a file with no "Server" section and assert that the defaults stay.